The menu tests cover the language switch but leave three menu features unchecked. The rate-me window's answers, "later", "never" and "now", should each return to the main menu and keep or end the rate-me counter, both in memory and in saved prefs. The about window's logo holds hidden switches that answer only in the ninth language. One tap turns on logging and shows the log overlay. Further taps wake an easter egg. Both should keep working while the FPS overlay runs. The test scene must be able to show these, so regressions get caught.

The language-switch test builds its own text table inline today. It reads the shipped Translate.txt, adds a second column named "Bracketed" whose entries wrap the shipped text in brackets, and registers the result as the "Translate" resource. That is enough for two languages. According to the new test's premise, the about logo's hidden switches answer only in the ninth language, which is lang id 8; I should confirm that against the menu code. So I need a table with nine columns. Repeating the inline construction with a bigger count in a second test would duplicate fiddly string code, so I'm pulling it into one static helper that takes the number of languages.

The old bracket form doesn't say which language a text came from. I'll render language n as "n:" followed by the shipped text from the second tab-separated field, and give header columns the names "lang1", "lang2" and so on. Every language is then distinguishable in assertions. With a count of one the range is empty and the table is just the shipped one, which is a sane degenerate case. The existing test changes only in its expectations: "[City]" becomes "1:City" and "[High]" becomes "1:High". Everything else in it stays the same, including the lang_id of 1 kept after restarting with preserved prefs.

For rate-me, a theory over the three buttons reads clearly. I start with the "rm" pref at 10, assert that Menu.counter_rate_me picked it up, and show w_rate_me directly, as the game does on the tenth return from a race. After tapping one button, current should be the main menu window. The counter and the saved "rm" value should then be 10 for "later" and -1 for "never" and "now". Checking both the static field and the secure pref pins down that the answer is persisted, not just held in memory.

The about test starts in language 8. It enables the FPS overlay from settings, runs 60 frames, and expects the counter active with a label of "60". Then it closes settings, opens credits, and taps the logo once. Main.isLogs should be true, the "isLogs" pref should be 1, and the test_logs overlay should be active and contain "isLogs enabled.". The egg needs more taps. After 24 taps in total it must still be disabled, and the 25th enables it. I'll double-check that count against the easter-egg code so the boundary is exact, not off by one. After 240 frames the label should contain "<3" and the first flyer should have moved off a y of 0. "about_back" should return to the main menu.

None of this works unless the test scene has the components. The menu scene builder needs an AboutEasterEgg on w_about that starts disabled, with three blank "egg_flyer" transforms in trans_array and its references filled. It also needs an FPSCounter on fps_counter with references filled, so fps_label resolves, and a LogsScroll on test_logs, which starts inactive. Starting test_logs inactive matters, because the logo assertion checks that it becomes active.

The edge cases worth pinning are these: the tap count where the egg wakes, each rate-me answer's saved value, and the FPS overlay's label after 60 frames. Running the egg animation for a while also guards against it enabling without ever updating.